In the scale-and-rotate coroutine of LightBG3DUI, the local variable `fps` holds a frame interval in seconds (0.03), not a frames-per-second rate. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour, as part of a wider pass cleaning up unclear local names.

In `IEnumScale`, the local `fps` is set to 0.03 and used in two places. It scales the per-step z-rotation decrement (`fps * 10`) and it sets the `WaitForSeconds` delay between iterations. Both uses treat it as a duration in seconds, so calling it "fps" implies the opposite unit. Someone could easily "fix" it to 30 and break both the wait and the rotation step. I'll rename it to `frameTime` and update both uses. The value, the ping-pong scale from `minVal` across `subValue`, and the rotation logic stay exactly as they are.

I'm not going further, for example by turning it into a serialized field or switching to `Time.deltaTime`, because that would change timing. This pass is about names only, like the matching renames in the other UI scripts. There is nothing to test beyond the behaviour staying the same. The scale still oscillates, the rotation still drops by 0.3 degrees per step, and each step still waits 0.03 seconds.